Several problems on the ticketing page. Sorting by the Name column fails or sorts wrongly. A custom field label with an apostrophe breaks the ticket grid. Filter tree entries whose value or text holds quotes or angle brackets render broken or mangled. The keyword search returns wrong or empty results because it matches tickets on the wrong identifier. Filtering on a custom field only matches values that end with the typed text, not values that contain it. Each of these should behave as users expect: a correct sort, a working grid, clean filter labels, accurate search and "contains" matching.

These are all small, independent defects on the same page, so I'll fix each one where it lives rather than restructure anything. For sorting, the handler maps the localized Name header to "S.Name". The final ORDER BY probably runs against a derived result where the alias S no longer exists, so that reference fails or is ignored. Every other branch of that mapping needs the same check. Using the bracketed column "[Name]" refers to the projected column directly and should sort correctly wherever the ORDER BY lands. I still need to look at how the sort string is consumed to confirm "Name" is the projected column name.

The custom field query builds a pivot fragment by concatenating each CUSTOMCONTROL label into a quoted string literal inside "Case cc.label WHEN '...'". A label such as "Customer's Ref" ends the literal early, and the generated SQL no longer parses. The column alias already goes through QUOTENAME, which handles brackets. The literal side needs its single quotes doubled, so I'll wrap label in REPLACE(label, '''', '''''') inside the STUFF/FOR XML expression. Escaping in C# after ExecuteScalar would be too late, because by then the label is mixed in with the surrounding SQL text and can't be picked out again.

In the filter tree, each child node's HTML is assembled by hand. id goes into a single-quoted data-filtervalue attribute and text goes into a span. A value with an apostrophe cuts the attribute short, and text containing "<" or "&" renders as markup. I'll pass both through HttpUtility.HtmlEncode. The TreeNode value argument stays the raw id, so server-side handling of the node value doesn't change. The client script that reads data-filtervalue gets the decoded value back from the browser, so it should see the same string as before. I'll confirm that FilterName and filterIDVAl come from controlled data. They are left as they are.

The keyword search wraps a subquery in "t.Ticket_ID in (select distinct t.pk_ticket ...)". The subquery returns primary keys, but the outer test compares them against Ticket_ID, a different column. So tickets match only when the two happen to coincide. Changing the outer column to t.PK_Ticket lines the comparison up with what the subquery selects. The LIKE conditions inside, which use the @searchText parameter, stay the same.

For custom control filters, the bottom WHERE builds "like '%" + curValue + "'", which is an ends-with match. Other filter branches nearby should be checked for the intended semantics, but a free-text filter on a custom field should clearly be contains, so I'll append the trailing "%". curValue is still concatenated directly into the string. That is outside what I'm fixing here, and whether it is escaped elsewhere still needs a look.

Tests should cover these cases. Sorting by Name should return rows ordered by name without a SQL error. A custom field labelled with an apostrophe should still load the grid and show its column with the right values. A filter value and text containing quotes and angle brackets should render as literal characters, and selecting that filter should still apply the right value. Keyword search should find a ticket by its Ticket_ID, summary, customer name and comment text, where Ticket_ID and PK_Ticket differ. A custom field filter with text found only mid-value should now match that ticket.